Several routines in the image-processing code give wrong results or never finish. The byte rotation ignores its angle and always turns the image 180 degrees. Labeling of dark pixel runs loops forever and drops the label table updates. The variable threshold skips the last row and column of its window. Its `not_equal` mode never marks anything. Its local mean is truncated to an integer and pulls in pixels from the neighbouring row at the left and right edges. I want each routine to do what its name and documentation describe, so that inspection results can be trusted.

The rotation loop sets each output byte (i, j) from source (width-1-i, height-1-j). That is a fixed 180-degree flip. The radian value the method probably already works out from the angle is never used. I want a real rotation about the image centre, at (width-1)/2 and (height-1)/2. For each output pixel I compute where it comes from in the source and round to the nearest source pixel. Mapping backwards from the output means every output byte is either filled or left alone, so there are no holes that a forward mapping would leave at odd angles. Nearest-neighbour fits one byte per pixel better than interpolation would. A source outside the image leaves the output byte as it was. The comment says that is white, so I still need to check that outBytes really starts out white. Non-square images at 90 degrees lose the ends of their longer side in this way, which is expected. Math.Round uses banker's rounding on exact halves, so at odd angles a pixel may snap one way or the other. The 180-degree case still maps index 0 of a 4 × 2 image to source index 7.

Labeling has two bugs that together make it hang. Inside the `while (id < buffer.Length)` loop it reads `buffer[i]`, where i is the run counter, not the pixel index. And id is never incremented, so the loop cannot end. Both need fixing. Reading `buffer[id]` and stepping id once per pass is the obvious form. There is also `checkLabels`. Its own comment says it returns the caller's table on the top row and a copy on other rows. Calling it as a statement throws away every merge made below row 0, so the caller must assign the result back to `table`. I'll reword that comment so it says the caller keeps the returned table.

In varThreshold, both loops run to `maxY - 1` and `maxX - 1`. So the last row and column of the window never get computed and keep their initial black. The bounds should be `< maxY` and `< maxX`. The `not_equal` branch tests `buffer[i] < average - th && buffer[i] > average + th`. No value can meet both, so it should be `||`. The doc comment says out-of-range pixels become black, but the branch writes 0xFF. I'll make the comment say white to match what the code does.

Average divides two ints, so 10/4 becomes 2.0 before it is stored as a double. That biases every threshold downward. Casting the sum to double fixes it. Average and StandardDeviation also only check that the flat index lies within the buffer. A mask reaching past the left or right edge of a row wraps into the next or previous row. Adding a check that the column, `focusPoint % imgWidth + k`, stays inside `[0, imgWidth)` makes edge pixels use only true neighbours. Both functions must use the same test so the deviation is measured around the same set of cells as the mean. The comment in varThreshold about wrapping changes with it.

Callers of these methods may have relied on the old output, such as the 180-degree behaviour or the black border, so they are worth a look. I can't rule that out from here.

Tests should cover a 3 × 3 rotation by 90 degrees and check the full output order. A `not_equal` run on a flat 5 × 5 image with one bright centre pixel should mark exactly that pixel white and leave the other 24 black. Labeling on a small 4 × 2 image should return a fixed label array and, above all, finish at all.